The conversion tests restore Mono's file dialog state on disk after each run, but the dialog also remembers its last folder in memory. When a test points the dialog at a temporary folder that is later deleted, the next dialog opened in the same test process starts in a missing folder and stops on a message box, so later tests hang or fail. The in-memory last-folder setting should be put back to what it was before each test.

Right now the test class snapshots the files Mono's file dialog writes into dicDialogFiles and writes them back, or deletes them, during cleanup, alongside restoring the ini, the error db and deleting the sourcefile db. That covers what is persisted, but Mono's MWFConfig keeps the "FileDialog"/"LastFolder" value in memory too. The file dialog runs in the test process, so restoring the files does not reset what that process already holds. If a test leaves LastFolder pointing at a directory that is gone afterwards, the next dialog in the same process shows a message and blocks.

MWFConfig is internal to System.Windows.Forms, so I reach it by reflection through GetType(Form).Assembly, and cache the Type in a shared field. In the constructor path I read the current value with GetValue and keep it in oLastFolder. In cleanup, if it was Nothing I call RemoveClassValue so there is no entry at all, rather than storing Nothing through SetValue; otherwise I call SetValue with the saved object. Nothing here limits this to Mono. Under .NET Framework the type lookup probably returns Nothing and would fail, so it's worth checking whether these tests ever run outside Mono. The comment on dicDialogFiles should say the folder lives both in memory and in files. A test should open a dialog, pick a temp folder, delete it, and check that the next test's dialog opens without the message.